The admin pages refer to the same admin permission by several inconsistent names, such as AdminWorkflow, AllowWorkflow, WORKFLOW and Users_WorkflowDefinitions. Each page should check permissions by one consistent, predictable name, so that access checks match up across the admin area and are easy to maintain.

This workflow admin page sets PagePermissionType to PermissionType.AdminWorkflow in OnInit before calling base.OnInit. When it builds its navigation, it adds the message templates entry only if the current user's HasSpecifiedAdminPermissions returns true for PermissionType.AdminMessageTemplates. Other pages name the workflow permission differently. Some use AdminWorkflow, others AllowWorkflow, WORKFLOW or Users_WorkflowDefinitions. The main menu uses AdministrativeMenu, None and UsersAndGroups. The permission names are being unified into one short set, so the old prefixed names are going away. Keeping aliases would only keep the confusion alive.

In this file I change two references. The page permission becomes Workflow and the message templates check becomes MessageTemplates. The call order and the extra message-templates gate stay as they are. Every other page that uses the old names has to change at the same time, or the build breaks. The message template pages also need to move from AdministerSettings to MessageTemplates. I should still check whether stored permission values depend on the old enum names or numbers. A test should confirm that a user with only workflow rights can open the page but does not see the message templates entry.